The help overlay code in this activity refers to its two overlay images as `img1` and `img2`, in both `SetHelpScreen` and the method that positions the overlay. The names say nothing about which image is the arrow under the description toggle button and which is the help picture placed next to the title banner. This makes the positioning arithmetic hard to follow and easy to get wrong when someone edits it. The variables should be named after the views they hold. Behaviour, layout and visibility must stay exactly as they are now.

Two methods look up the same pair of views with `FindViewById`. `Resource.Id.ivHelpArrow` goes into `img1` and `Resource.Id.ivHelpScreen` goes into `img2`. `SetHelpScreen` hides both first and then goes on according to `helpShowed`. The positioning method does the real work. In portrait it centres `img1` horizontally under `toggleDescriptionBtn` and sets its Y from the button's screen location minus `StatusBarHeight`. It puts `img2` at 8% of the display width, with a Y worked out from the banner image location and the container height. At the end it shows `img2` every time and shows `img1` only in portrait.

The trouble is readability, not behaviour. The comments already describe "the arrow" and "the help image", but the code says `img1` and `img2`. Anyone checking the centring sum against its comment has to look back at the resource IDs to see which view is which. With a name like `imageHelpArrow`, the line using `toggleDescriptionBtn.Width` and `imageHelpArrow.Drawable.IntrinsicWidth` can be read without that lookup.

I'm going with `imageHelpArrow` and `imageHelpScreen`, so each local matches the ID suffix it is bound to. I considered pulling the two lookups into shared fields or a helper, since both methods repeat them. That would change when the views are fetched and would spread into parts of the class I haven't reviewed. A plain rename inside each method keeps the change mechanical and easy to check. Both methods use the same names, so the help-screen code reads the same in each.

Every reference must be renamed, with none missed. Each method declares its own locals, so there is no clash across scope, and the compiler will flag any reference still using the old name. The casts to `ImageView` stay the same. The arithmetic stays character for character identical apart from the identifiers. That includes the integer divisions, the `ConvertInPixels` calls and the `0.08` factor. The portrait check that decides the arrow's visibility stays untouched. Nothing outside these two methods should refer to these locals, but a search of the class for leftover `img1` and `img2` is a cheap check.

There is no new behaviour to test. The useful check is for regressions. In portrait, the arrow should still appear centred under the description toggle and the help image should sit at the same offset beside the banner. In landscape, the arrow stays hidden and the help image still shows. When `SetHelpScreen` runs, both images start hidden. If a UI or screenshot test exists for this overlay, its expectations should pass unchanged.